Exporting circles as lines with an alignment arc interval gives wrong point lists. A circle shorter than the interval disappears completely, and its layer's subcontainer is dropped too. A longer circle stops after only a point or two. Circles should get a point every interval along their circumference, so both kinds are exported faithfully.

Today the loop adds the start point and then decides whether to continue by the straight-line distance from the newest point to `EndPos`. On a circle, `EndPos` is the start point, and that distance is a chord, not the length left along the curve. For a circle of radius 8 with interval 10, the first point at 10 along the curve is only about 9.4 from the start. The `firstPass` flag forces one point, and then the loop ends. The `Math.Round(..., 1)` hack only hides the remainder at the start and end points. A circle shorter than the interval fails earlier: `GetPointAtDist` is probably asked for a distance beyond the circumference, it throws, and the catch probably leaves the circle with no points.

I'll track the arc length instead. `rest` becomes the `Circumference` minus the distance of the last point added, and the loop runs while `rest > initialSegmentValue`. A short circle never enters the loop and never calls `GetPointAtDist`, so it keeps its start point. Because the comparison is strict, a remainder exactly equal to the interval adds no extra point. The test should check that a radius-1 circle keeps its start point, closed onto itself. A radius-8 circle should get points every 10 along it and then its start again, 7 in all.